The bin bag beside the waste container and the petrol drum beside the oil tank never join the fire. Both are placed too far from their neighbour, and both are switched off from starting by themselves. They should catch or blow up with the fire next to them, so that fires can spread on the level.

Right now the neighbour props are made as children of Brandobjekte/MUELLCONTAINER and Brandobjekte/OELTANK_01. The "muellsack" sits 2.5 units along x and the "benzinfass" sits 8 units along x. Both have autoActivate set to false once MBurn and MBlast return. So the bag and drum probably just stand there and never take part. I will move them closer, to 1.5 and 2.5 along x. I will also stop clearing autoActivate and leave whatever MBurn and MBlast set by default. I still need to check what that default is and how a neighbour catches fire, by distance or by trigger.

I am choosing to keep them as children of the container and tank rather than placing them by world position. That way they stay put relative to their hosts if the hosts move. I also need to check that a drum only 2.5 units from the tank does not clip into the tank mesh. A test should light the container and see the bag burn, then set off the tank and see the drum explode with the FT.BENZINFASS sound.